Exporting invoices to SBA does not post the sales tax line to the right financial account. When an invoice has a tax line, the export takes the GL account for it from the invoice-level record and not from the tax line's own inventory transaction. So the tax lands in the wrong account, or the account lookup fails. Each tax line should post to the financial account named on its own transaction row. This applies to both the Pro and the standard front-end models, so that exported invoices reconcile in the company file.

In the invoice export, the code loops over each sales order's inventory transactions with a nested recordset, SecondLevelNestedRs. It picks the line type for each row. For DocumentLineType.SalesInvoiceTaxLine it reads a GL account name into BillToName and passes it to GetFinancialAccountByName to get the IFinancialAccount for the tax line. Today that name comes from MainRs("GLAccount"). MainRs is the outer, invoice-level recordset, not the transaction being processed. The tax line therefore inherits whatever GLAccount the outer query returns. If that query has no such column, the read probably just fails.

The right source is the transaction row itself. [Inventory Transactions] carries a GLAccount column, but neither of the nested SELECTs asks for it. The Pro query lists UnitsShippedConv, UnitPriceConv and the class join, and the non-Pro query is a shorter list. So I have to add [Inventory Transactions].GLAccount to both column lists, next to ProductID. Then I switch the tax-line branch to read SecondLevelNestedRs("GLAccount"). Adding the column to only one branch would leave the other model broken.

I am keeping the fix at the source of the name rather than changing GetFinancialAccountByName, because the lookup itself works. I also considered falling back to an account on the product, but the transaction row is where the account for that line is recorded, so reading it there is the simpler choice. BillToName is reused here as a temporary variable. That is unclear naming, but renaming it would go beyond this fix. If a tax transaction's GLAccount is null, ToString gives an empty string and the lookup will likely find nothing. How that result is handled further down still needs a look.

A test should export a sales order whose tax transaction names a GLAccount that exists in the company. It should assert that the exported invoice's tax line uses that financial account, on both a Pro front end and a standard one. A useful variant gives the invoice-level data a different account and checks that the line's own account wins.